The coin pickup script in the MonsterTruck namespace is hard to read. The field that drives the coin's pull toward the truck has a meaningless name, `val`, so its comment has to explain what it is. Also, the trigger handler copies the sound handler into a throwaway local before using it. This is a readability cleanup only, and the coin behaviour must stay exactly as it is.

The field `val` is stepped toward 1 by Mathf.MoveTowards each frame, using Time.deltaTime. It is then used as the Lerp fraction that moves mCollider toward _Truck.position while the distance is above 1f. It is reset to 0 in OnBecameInvisible, next to mfTime. The name says nothing about this, while mfTime, another float field, follows an "mf" prefix convention. I'll rename it to mfPullFraction and use the new name in the field declaration, the movement branch, the explanatory comment and the reset in OnBecameInvisible. It's a private field with no attribute, so Unity probably isn't serializing it and no saved scene or prefab data is keyed to the old name. A project-wide search for other references is still worth a quick look.

In OnTriggerEnter, the local `sound` only aliases shInstance, and it is only used inside the MachineProcessorCount >= 4 branch. I'll drop the local and call shInstance.PlayAudio(shInstance.gpCoinCollected, true) directly. A local copy would only help if shInstance could change between the two reads, and it doesn't within this call. No other statement in the handler changes. Because nothing functional changes, a test only needs to confirm that coins still accelerate toward the truck, switch layer when they get close, reset when they become invisible, and play the sound on devices with four or more processors.